When the Conduit Studio pane is open and the user shows or hides any other dockable pane in Revit, the add-in records the studio pane as closed and logs that it has closed, even though the pane is still open on screen. Visibility changes of unrelated panes should not affect the studio pane's open state or produce a false close message. A test should cover this.

OnPaneChange handles DockableFrameVisibilityChangedEventArgs for every dockable pane. It sets m_DockPaneVisible to true and logs External_793's counterpart only when the pane GUID matches Strings.CLSID_frmLFTDock and the frame is shown. Every other event falls into a bare else, including events from unrelated panes. So a third-party pane being shown clears the flag and logs "Conduit studio window is now closed" while our pane is still open. The fix is to narrow that else so it also requires the studio pane's GUID, and to leave the flag unchanged for any other pane. I could restructure the code into an early return for foreign panes. Guarding the else with the same GUID check is the smallest edit, though, and it keeps the two log branches as they are. I also update the stale comment, which currently describes the bug.

For the test, I extend the existing selection-watcher test rather than building a second host setup. It registers two dockable panes, the studio pane and one with a fresh GUID, each with a trivial IDockablePaneProvider. It shows the studio pane first and then the other one. It asserts that LFTRibbon.m_DockPaneVisible is still true. Showing them in that order matters: it pins down that the foreign event comes last and does not clear the flag.